The logo aspect-ratio code casts both texture width and height to float, though one cast is enough for float division. The same redundant-cast pattern appears in related screens. We want this tidied so the code reads cleanly, with the logo's proportions unchanged.

In SignupWelsanoAccount, when the default logo sprite loads, the AspectRatioFitter's aspectRatio is set to the texture's width divided by its height. Both operands are cast to float. Casting only the width already makes the division a float division, because C# promotes the int height to float. So the second cast adds noise and changes nothing. I'm keeping the cast on the width, since dropping both would turn this into integer division and truncate the ratio. That would be a real bug for any logo that isn't an exact multiple.

The same cleanup fits SupportScreen, which sets logoRatio the same way. It also fits Spawner, where the (GameObject) cast on Instantiate is probably redundant given the generic overload for a GameObject prefab. That is worth confirming against the prefab's declared type. Behavior should stay identical. A check could confirm that a non-square logo, such as a wide one, still yields a fractional aspectRatio and not a truncated integer.